The play flow runs Main Menu, then Mode Select, then Game Setup, then the game. It should instead be Main Menu, then Game Setup (pick the mode and spend a token), then Area Select, then the game. Timed and Skulls should also stay locked until they are unlocked, the way Expert does. The store test still walks the old screens and needs to follow the new flow.

The scene now builds the mode strip, the token-spending Play button and the Locked label on GameSetupScreen. That Play button leads to StateSelectScreen, which carries the Play that starts the game. Main Menu/Play opens GameSetupScreen directly. The store test in HostStoreTests still clicks "Mode Select/Modes/Easy" and "Mode Select/Play", and it expects "Game Setup" to be on top after the token is spent. That path no longer exists, so I rename the click targets to "Game Setup/Modes/Easy" and "Game Setup/Play". After the token is spent, the top screen should be "Area Select", which is probably StateSelectScreen's name.

The rest of the test keeps its meaning. With one token, Play goes through and the count drops to 0. Then "back" returns to Game Setup, and Play with no tokens sends the player to the Store showing "Special Offers". Easy is not among the modes that get the new lock, so this test needs no unlock flags. The game tests do set the Timed and Survival unlocks, because they play those modes. The core test's Main Menu/Play target also changes to "Game Setup".